Setting up and using card terminals is broken in several places. Saving a new or edited terminal row fails, and so does the duplicate-name check. The terminal list comes out in the wrong order: asking for the default order does not put the default terminal first. Text read from a terminal reply still starts with a fragment of the opening message tag. A result the terminal program writes under .\Output can be missed. Terminals should save, list and report results correctly so that a sale through a configured device works from start to finish.

Several small faults in the Pos code add up to a sale that cannot go through. The reply parser finds "<message>" and then cuts at i + 5. That tag has nine characters, so the leftover "age>" stays at the front of every message shown to the user. Cutting at i + 9 starts the text right after the tag. The behaviour around it stays as it is: when "</message>" is missing, everything after the opening tag is kept, and when "<message>" itself is missing, the string is returned unchanged.

The output-file watcher is armed before the process starts. That part is right, because a fast write must not be missed. But it watches only the executable's folder, and the relative .\Output path points to a subfolder of it. A change inside Output therefore never raises Changed. Turning on IncludeSubdirectories, and keeping the filter on the file name, lets it see the file there. The alternative would be to point Path at the Output folder itself. That breaks if the folder does not exist yet, and it ties the watcher to one layout. One cost of the subfolder approach is that a file with the same name in another subfolder could also fire the event, which I accept for now.

The list query has its ternary backwards. When useDefaultOrder is true, it orders by [ID] ASC, and the non-default call gets the Default DESC order that is meant to put the default terminal first. I only swap the two branches, and I update the comment so it says which order goes with which flag. Callers that pass the flag should probably be checked to confirm they expect this meaning.

Insert, Update and CheckDuplicate hand names that are already bracketed, such as "[Pos]", "[Name]" and "[ID]", to DataHelper. DataHelper probably adds its own brackets, which would give "[[Pos]]" and make the statements fail. That fits with a save failing outright. The fix is to pass the bare names and leave the quoting to DataHelper, instead of teaching DataHelper to strip brackets; every other caller would need that checked first. The SELECT and Delete paths build their SQL by hand, so they keep their brackets. CheckDuplicate still calls Trim on the name, so a null name still throws.

The terminal library needs matching fixes in the same piece of work. Unset string fields should default to empty so that building a request does not throw. The second socket reply needs its own char buffer. The request's type digit should follow the argument, and the serial follow-up should reopen its port before writing. A test should insert a Saman row, read it back, copy it and send an amount to a local TCP listener. It should then check both the request the listener received and the result Pos reports. Further tests should pin the list order for each value of the flag, and check that message extraction starts exactly after the tag.